Under Mono, a building's screen still does not look right once it opens. The title strip at the top stays 100 px tall, and the tab headers show no captions. A zone's screen has a related problem: its Area box is only as narrow as a user control's first size, so the area fields sit outside it and cannot be seen or used. Both screens should lay out under Mono as they do on Windows. The existing building-screen test should also guard these cases, so the faults do not come back unnoticed.

In the zone view's designer code, `tblAreaCorrection.SetColumnSpan` is called for `pnlUnderlineAbove` and `pnlUnderlineUnder` (span 3) while each panel is being set up. That happens before `resources.ApplyResources(this.tblAreaCorrection, ...)` runs. Under Mono the span is stored in the table's layout settings. Applying the table's resources then replaces those settings with its LayoutSettings entry, so the spans are lost. Probably that is why the Area box ends up narrow and its fields fall outside it.

The fix is to make both SetColumnSpan calls after the table's resources are applied and before the controls are added. I will leave a comment explaining the order, so a later designer pass or hand edit does not move them back. I could instead write the spans into the LayoutSettings resource string. But keeping them as code next to the apply step is easier to read, and it matches how the designer emits them. The 100 px title strip and the missing tab captions are probably a separate cause somewhere in the building screen's setup, and that still needs a look.

The existing test `ABuildingOpensOnItsOwnScreen` should pin all of this down. For the building screen, it should check that `ultraPanel1` is between 16 and 40 px tall. It should also check that the first ToolStrip in the tabs reads "General", "Building requirements" and "Building control". Then it should go to Properties > Zones, click `btnNew`, and call `ShowZoneTab` on the single EpgSpace, then pump. Next it should find `uneCalculatedAreaCentreToCentre` and intersect its screen rectangle with every ancestor's client rectangle. Finally it should assert that more than half the field's width, and a height above 8, stays visible. Clipping against each ancestor catches a field that is placed correctly but lies outside a box that is too narrow.